The take-damage test in EntityTests keeps the TakeDamageEvent that the hook receives and reads its damage info after Hurt returns. By then the native damage record behind that info has been freed, so the test reads memory that is no longer valid. It can fail at random or crash the test run. The test should still check that a 30-point hit from the attacker reaches the hook, without touching the info once damage is dealt.

At present the test hook's OnTakeDamage adds the event to Seen and returns Answer. The test then pulls the single TakeDamageEvent from Seen and reads seen.Info.Damage and seen.Info.Attacker!.EntityHandle after pawn.Hurt has finished. Info wraps the damage record, and that record is freed once the damage is applied, so these reads touch freed memory. The event is only valid for the length of the hook call.

My fix is to capture the values inside the hook itself. I'll add a Hurt field holding a tuple of the damage as a float and the attacker's handle as a nullable uint. OnTakeDamage will fill it from e.Info.Damage and e.Info.Attacker?.EntityHandle, so a missing attacker becomes null and does not throw. The test will still assert that exactly one TakeDamageEvent was seen, then compare (30f, attacker.EntityHandle) with the captured values. Copying only plain values is better than keeping the record alive, because it makes no guess about how long the native record lasts. Other tests that keep events in Seen probably need the same check if they read native-backed data late.